Several places in the game-state script still read the saved "level_num" value from PlayerPrefs into a local variable and then never use it. This happens in the various level-fail handlers, in Check_LevelFail_Analytics, and in the double-reward display code. The leftover reads produce unused-variable warnings, do pointless preference lookups, and suggest that analytics reporting happens there when it doesn't. These dead reads should go, and game behaviour, fail screens, counters and reward display must stay exactly the same.

Each fail path in GameStat computes `int num = PlayerPrefs.GetInt("level_num") + 1;` right before calling Check_LevelFail_Analytics. That covers the innocent-killed fail, the out-of-bullets fail, MyFun5, ShowHostagesKilledFail, ShowBombPlantedFail and the fail panel path. Check_LevelFail_Analytics itself only increments `counter` and then reads `level_num` into another unused local. The double-reward preview does the same after setting `double_reward_text.text`. None of these locals feed anything. They probably date from analytics calls that no longer exist, and now they only cause compiler warnings and make a reader think the level number is being reported.

I'm deleting the declarations outright. I'm not passing `num` into Check_LevelFail_Analytics or wiring it into some reporting call, because that would add behaviour nobody asked for. PlayerPrefs.GetInt has no side effects that matter here, so the observable behaviour is identical. `counter++` stays, and so do the `flag` checks, `NewSplashScript.levels_played++`, the FailReason texts, and the double reward text computation. The empty-looking Check_LevelFail_Analytics stays as a method, since every fail path calls it and it still bumps `counter`. The same cleanup applies elsewhere: AnalyticScript.LevelStartAnalytic has an unused `i`, and level_5's trigger handler has an unused `elapse` float.

There's little to test beyond the build compiling without these warnings. A quick check should still confirm that each fail path shows its panel and text and increments `counter` once, and that the double reward text still shows twice TotalReward.